The currency-operation (VO) list window no longer fits what the main window expects from an MDI list. It claims to supply an "add menu" member that the shared list-window interface does not have, so the project does not build. Its Add, Edit, Delete, Lock, Authorise, View and Print routines are also not tied to that interface. So the main window's toolbar and menu commands, which go through the interface, cannot reach them. The VO window needs to match the interface again, as the other list windows are being brought into line, so that those commands work on VO lists.

The interface IMDI in the MDI module declares MDIType, Table and FilterMenu, plus seven parameterless subs: Add, Edit, Delete, Lock, Authorise, View and Print. It has no AddMenu. FrmMDI_VO still declares its AddMenu property with Implements MDI.IMDI.AddMenu, which now points at a member that does not exist, and that is a compile error. Its seven action subs are plain public methods with no Implements clause. In VB an interface member is satisfied only by a method that names it explicitly, so the class also fails to implement IMDI even once the AddMenu error is gone. The class probably already declares Implements MDI.IMDI at the top, and MDIType, Table and FilterMenu probably already carry their clauses, but I still need to confirm that in the part of the file I am not touching.

The fix is to stop AddMenu claiming an interface member and to mark each of the seven subs as implementing its IMDI counterpart. I keep AddMenu as an ordinary public read-only property that returns DocumentsContextMenuAdd, because something may still read it through the concrete FrmMDI_VO type. I still have to check whether the main window uses it that way. The other route the code suggests is to put AddMenu back into IMDI. I am not taking it: the interface as now defined deliberately leaves it out, and the sibling windows FrmMDI_SPD, FrmMDI_UK and FrmMDI_DOGOVOR are being changed the same way. Restoring it for VO alone would force every list window to expose one again. Renaming the subs or adding wrapper methods would only add indirection, since the existing bodies already do what the toolbar wants.

Add needs a second look. FrmMDI_VO has an overload Add(String), and Add() forwards to Add("2"). Only the parameterless overload gets Implements MDI.IMDI.Add. The string overload stays as it is and can still be called directly with a specific form code. Lock raises a similar point: the module also defines ILockMDI, whose Lock overloads take parameters. This class only needs IMDI, so the parameterless Lock implements IMDI.Lock and nothing else.

The behaviour of the routines does not change. Authorise and Lock still return early on an empty table. They still toggle according to whether D_AUTHORISE or PR_CLOSE is null, and still call FrmMDI_SVO.AuthoriseVO and FrmMDI_SVO.LockVO with the row's RESIDENT_ID, VO_ID, N_UVED and D_SPR. Delete still asks for confirmation before calling FrmMDI_SVO.DeleteVO. Edit, View and Print keep their empty-table guards. Because the bodies stay the same, going through the interface carries no new risk beyond dispatch now reaching these methods.

Other list windows will need the same treatment for the project to build. Every class that still has Implements MDI.IMDI.AddMenu, or lacks a clause on one of the seven subs, will fail. The SPD, UK and DOGOVOR forms are being aligned alongside this one. I should search the whole solution for the remaining AddMenu clauses and for any caller that reaches AddMenu through an IMDI reference, since such a caller would now need a cast to the concrete form.

A test should check first that the solution compiles. It should then check that a FrmMDI_VO cast to MDI.IMDI dispatches each command to the right method: Add reaches the "2" form path, and Delete on an empty grid does nothing and asks no question. It should also check that Lock and Authorise on a populated row still toggle PR_CLOSE and D_AUTHORISE as before. Finally, AddMenu on the concrete type should still return the DocumentsContextMenuAdd menu.